The Facebook app link used when sharing and inviting is written out by hand in each window: the reward share, level-up share, menu invite, friend requests and friend invites. If the link changes, every copy must be found and edited, and any copy that is missed breaks. There should be one place that defines the app link, and every share and invite should use it.

Right now `RewardWindow`'s share handler builds a `PostWallData` with the Facebook app link written twice as a literal. Once it goes to the constructor, once into `LinkSet` for `SocialNetworkType.Facebook`. `LevelUpWindow`, `MenuGUIController`, `RequestWindow` and `InviteWindow` repeat the same literal in their `PostWallData` or `InviteData` construction. I'll add one shared constant, `Constants.APP_LINK_FB`, and point every site at it. I could put a field on `SocialWorker` or `AppController` instead, but a plain constant needs no instance lookup and matches how the other call sites already reach shared values. `LevelUpWindow` also switches to `AppController.MENU_SCENE_NAME` for the same reason.

The value must stay byte-for-byte identical, so the posts and invites people receive do not change. The picture URLs, the messages and the caption in `RewardWindow` stay as they are. I should search the project for any other copy of the link. A test or manual check should confirm the link a share or invite carries still matches what it was before.